Listing or verifying signatures on a signed PDF fails when the signer reserved more room in /Contents than the CMS needs and left the rest as zeros, which is how signers normally write it. Such signatures should be read correctly, both when only their certificates are listed and when they are validated against the document.

Right now both GetCmsSignedData overloads pass the raw /Contents byte array straight to the CmsSignedData constructor, and the array includes the zero padding that follows the CMS. Building from a byte array probably expects the DER object to fill the whole buffer, so the trailing zeros make parsing fail. The constructor that takes a stream reads one ASN.1 object and stops there. Wrapping the bytes in a MemoryStream therefore reads the signature as the first object and leaves the padding alone. That is simpler and less fragile than working out the DER length myself and trimming the array. The same wrapping has to go everywhere the CMS is built: the list-only path, the encapsulated, PKCS#1 and timestamp branch, and the detached branch, where the content comes from a CmsProcessableInputStream over the ByteRange. I am also updating the doc comment so it explains why the padding is left unread.

For a test, I want a one-page PDF with an adbe.pkcs7.detached signature made with a self-signed RSA certificate and SHA-256, written into a /Contents placeholder that is larger than the signature and zero-filled after it. The test should check that listing reports the SubFilter, the Reason and the signer's subject, and that validation reports SignatureValid as true.